The picker page tests still describe and work around failures that should no longer exist. The class header says the roster grid stays empty, a second hero breaks the sort, and picks or unpicks stop partway. One test also clears every saved-team list first, because saving teams used to write nothing for this player. With team saving and the roster view now expected to work, these notes and the workaround are misleading and could hide a regression. The tests should describe the pickers as they now behave and run the confirm path against the real saving step.

Today the header comment on PickerPageTests says SelectHeroUI keeps its roster cards in a private list, sorts them by SelectHeroItem.grd, and places picked heroes on the team bar by a field that is never set. By that account a single-hero roster opens, a second hero breaks the sort, and a pick stops early. The private NoSavedTeams helper resets normalCamp, pvpCamp, physicsCamp, magicCamp, girlCamp, crusadeCamp, stoneHouseCamp and worldBossCamp to empty lists. Its comment says StaticData.SaveCamp keys saved teams by an unset NetManager member, so with nothing saved it writes nothing. The Gumu test calls the helper right before page.ToBattle().

The view and the save are being made to work in the same effort, and the mineral attack test's comment is losing its own note that the confirm saves teams under an unset key. So both the header and the helper describe behaviour that should be gone. I am removing the helper and its single call rather than keeping it as harmless setup. If it stays, it masks whether SaveCamp now works from whatever the camp lists already hold. Without it, ToBattle goes through the real save. I still need to check that SaveCamp accepts the lists as earlier tests leave them, and that it needs no extra seeding, since the test sets no camps itself. The header shrinks to what is still true: SelectHeroUI builds the roster and team cards, and clicks go to SelectHeroUI.gru. The prefab's placeholder fills gru with its own controller, which is why the tests call the page's SelectHero directly.

The Gumu test should keep pinning that the EmployAskBox under m_EmployeeSure becomes active after ToBattle, now with saving actually running. The mineral test's comment needs the matching update so the two files agree.